Car clearers are forgotten as soon as they are spawned. After TriggerCarClearers, the list of vehicles to clear is emptied, so the later cleanup never finds them. A clearer that reaches the waypoint is not stopped, its driver does not get out, and nothing is released. A clearer that drives off screen is never deleted. A single vehicle the game has already removed can also stall cleanup for the rest. Clearers should be tracked until they are actually dealt with: stopped and released at the waypoint, or deleted once off screen and far from the player.

Right now GenerateCarClearers unlocks each vehicle that still exists, spawns or reuses a driver, and sends it driving. Then it calls _vehiclesToClear.Clear(). Both release passes read that same list, so after a trigger they normally have nothing left to do. The off-screen pass has two more problems. It returns on the first vehicle that no longer exists, so every later entry waits a tick, and a stale entry blocks the rest again and again. It also removes each entry from tracking whether or not DeleteWhenOffScreen actually deleted anything. A clearer that is still on screen or within 50 units is dropped for good.

My fix is to stop clearing the list in GenerateCarClearers and let the release passes own it. In the off-screen pass I turn the early return into a continue. I also remove the entry only when DeleteWhenOffScreen reports that it deleted the vehicle, which means the helper has to return a bool; I still need to check that it does. I prefer this to adding a second list, because the passes already iterate over a copy made with ToList and are written to shrink _vehiclesToClear. The waypoint pass should drop entries the same way, and I need to look at it to confirm that.

The tests should pin down three things. First, a clearer short of the waypoint keeps its driver. Once it is near the waypoint, it is stopped with speed 0, its driver is out and released, and the vehicle is released but still exists. Second, if the player is near the waypoint, the driver who got out is released but kept in the world. Third, a vehicle deleted before the tick does not stop the pass. At 60 units the abandoned car survives. Beyond Vehicle.ScreenDistance the car and its driver are both deleted.